When a cash powerup is set to be collected on drop, the player gets the prefab's default cash amount instead of the amount the game asked for. Dropping 40 cash can pay out something else entirely. The player should receive exactly the requested amount when the powerup is collected on drop. A test should cover this so the wrong payout cannot come back.

Right now Item_Powerup_Cash.GeneratePowerup hands ReturnRef() to the generic Item_Powerup.GeneratePowerup and only afterwards sets powerup.myAmount = inAmount. The existing comment admits the problem: Init runs inside the generic generator, and a CollectOnDrop powerup probably pays out during Init. It then pays whatever myAmount the prefab carries before the real amount is assigned. Setting the amount after the call can't fix that. My plan is to instantiate the base object myself with ReturnRef().GenerateRefObj, cast it to Item_Powerup, set its myCard to the ref card and its myAmount to inAmount, and then pass that base to GeneratePowerup<Item_Powerup_Cash>. The amount is then already in place when Init runs. I still need to confirm that the generic overload accepts an existing Item_Powerup and carries its amount over.

For the test, I'll build a cash prefab with a Rigidbody, an Item_Powerup worth 1, a SphereCollider trigger and CollectOnDrop on. I'll register its StatCard_Collectible under "Stats/Collectible/Powerup_Cash", spawn PlayerOne and a bonus popup prefab, and call GeneratePowerup(40, …). The assertion is that myCash rose by exactly 40, not 1. Then I'll run a couple of frames to check that nothing throws afterwards.